The tests for the map, the next-station pop-up and the pop-up animations have gaps. The next-station countdown test still expects the hard-coded year 2018, so it assumes a negative or stale day count instead of the next date still to come. Nothing checks that a cloud kept on screen after the flight loads the Lobby only once. Nothing checks that the plane can start again from a finished island or from the last island's end and that the islands still react to taps. Nothing checks that an idle animation whose pop-up closes early still ends in a correct state. Add tests for all of these.

Today the map test runs the flight from the Harta scene until the Lobby appears, checks `valueMaps`, `hartaCurenta` and the Lobby pop-up, then moves on. Another block in the same test runs a second flight and checks that `hartaCurenta` goes back to 0. Only the two flight paths it walks through are covered. The next-station check builds the expected day count from `new DateTime(2018, Item.lunaNext, Item.ziuaNext)`, so the test fixes the year at 2018, which the old comment calls slip C9. The animation check covers the normal cycle of `AnimIdlePosition` and the other pop-up animations, but never a pop-up that closes while an animation is still growing.

The cloud case comes first. A cloud whose `AnimNorAvion` has `tipAnim` set to 2 stays on screen, and when it plays back it probably also starts a Lobby load, so the Lobby could load twice. I attach that cloud to `VarManager.popNori` before the flight and count Lobby loads through `SceneManager.sceneLoaded`. After the first Lobby shows up I keep running 1.5 seconds longer, so a late second load has time to happen, and then I assert exactly one load. Asserting before that extra time would miss the bug.

For the plane, I take the two states the existing test skips. One is a finished island, `hartaCurenta` 0. The other is the end of the last island, `hartaCurenta` 2. I set `valueMaps` to match each one with `1 + h / 2` and `h / 2`, turn on `animAvionPistaBol`, and reload Harta with fresh islands. Both cases must reach `HartaGameManager.bolClickInsule` within 2 seconds. If the islands never accept taps, the player is stuck on the map. Then a tap on island 0 has to reach the Lobby with `hartaCurenta` at 0. At the end `valueMaps` should be all 2s, which shows that the loop really ran the last starting state and did not just pass through.

For the countdown, I drop the fixed year. The expected date is the config's month and day in the current year, pushed one year ahead if that date has already passed. I bound the day count to 0 through 365 so a wrong calculation shows up clearly. The text check becomes a `days + " day"` prefix, because a count of one probably reads "1 day" and not "1 days". I also assert that the text contains no minus sign, which is what a date in the past would produce. Today, in the first or last hours of the due day, the test and the pop-up could probably round differently. The prefix check still depends on the game using the same current-date rule, and I still need to confirm that.

For the idle animation, I create a second `AnimIdlePosition` with arguments 2 and 3, run it for half a second, then set `VarManager.bolAnimObjPop` to false while it is still growing. After a short 0.1-second step, `At(idle, 2, 3)` must hold, so the object ends in its target state even though it was cut off. I need to check what the `At` helper actually compares before I rely on those two numbers. Only after this check does the test clear the animation flags as it does now.

Every change is inside the test file, and the existing `AssertNoErrors` call still runs at the end of the map test. In all of these I test only what the player sees or what the shared state holds, so the tests do not depend on how the game code is written inside.